The page view in the reader has no way to be created for a given document and page, so the viewer cannot build its pages. Each page needs to show its rendered image with search highlights and text selection drawn over it. It also needs to react to the mouse, and its cursor should show whether the document's text can be copied.

PageView is a Grid subclass that already has SetLinks and works with _document, Index, _image, _search and _selection. It probably also has the handlers OnSizeChanged, OnMouseLeave, OnMouseLeftButtonDown, OnMouseMove and OnMouseLeftButtonUp. But it has no constructor, so nothing sets those fields, builds the visual tree or attaches the handlers, and any call such as new PageView(document, index) fails. I add that constructor instead of a factory or lazy setup, because the fields depend on the document and index from the start. The child order is image, then search canvas, then selection canvas, so selection draws over search highlights. Both canvases have IsHitTestVisible off, so mouse input reaches the grid itself. A white Background keeps the page blank before rendering and lets the grid receive hit tests at all.

The cursor is an I-beam when document.CanCopy is true and an arrow when it is not, so a copy-protected document never suggests that text can be selected. A quick test should create a page for a copyable document and one for a protected one, then check the three children and their order, the white background and the cursor. Several other files change alongside this one so the project builds again: PdfOpenException gets its message mapping, PdfPaginator takes a page size, and the Render calls drop applyFilter. I still need to check that the handler names match the existing methods.